The data-exchange column attributes describe their types with an overlapping, inconsistent set of names. Strings appear as a UTF-16 string, as text and as a binary string. GUIDs, timestamps and byte arrays each have their own idiosyncratic names. The predefined comment name columns (indices 0 to 4) use the UTF-16 variant. Every string-valued exchange column should declare one common string type, with the other types named consistently too. That keeps the column metadata uniform and easier to maintain, and the serializer no longer has to treat synonyms as distinct cases.

Right now PredefinedCommentName0 through PredefinedCommentName4 each carry a DataExchangeColumn attribute with DataType set to DataTypes.UTF16String. Each one reads and writes its own slot in the _predefinedCommentTranslations array. Sibling classes are in the same state. The risk indicator names and the user's LoginName, Forename, Surname, LoginId and Language are also UTF16String. The location name is Text, and the Jewett marker firmware version is StringBinary. So one logical kind, "a string", is spelled three ways. GUIDs, timestamps and byte arrays use names that do not match the rest of the scheme either. The cause is a type vocabulary that grew ad hoc, not anything specific to the comment columns.

I want every string column to declare the single plain string type. I could keep UTF16String as an alias, but that would preserve the ambiguity this cleanup is meant to remove. So I am moving every usage over at once: this class, the risk indicator names, the user record, the location, and the AbrQuick marker class. That last one also picks up the DateTime and UInt8Array spellings, and the user record picks up Guid. Any remaining references to the old names elsewhere still need a sweep. The enum and the code that switches on it probably need matching edits.

The main edge case is encoding. If the serializer wrote UTF-16 specifically for UTF16String, the unified string type must produce the same bytes, or previously exported data will stop round-tripping. I still need to check how the writer and reader handle each type. A test should round-trip the five predefined comment names through export and import, including non-ASCII characters and a null entry, and confirm each index lands in the right slot. A second check should confirm the column metadata reports the unified string type for all five.